When the user changes the selected product quickly, the version list can end up showing versions for the wrong product. The background version lookup reads the current selection when it runs, and its results are applied even after the selection has moved on. The version list should always match the product that is currently selected.

Today the SelectedProduct setter starts an SdBackgroundWorker whose work lambda indexes _ProductList with SelectedProduct at the moment it executes, not the value being set. If the selection changes before the worker runs, the query targets whatever is selected then. The completion handler also applies results whenever the lookup was not cancelled, so an older lookup that finishes last can overwrite VersionList and reset SelectedVersion for a product that is no longer selected.

I plan to capture _ProductList[value].Product in a local before starting the worker and query that. In the completion handler I will apply results only if _SelectedProduct is still a valid index (at least zero and below _ProductList.Count) and its Product equals the captured one. The bounds check covers a deselection to -1 and a list that shrinks. HasVersionChoice is still raised in every case. A test should select two products in quick succession and check that only the second product's versions end up in VersionList.